The BowBullet collision code stores the arrow's rotation in a variable called v3. That name says nothing about what it holds, which makes the angle-mirroring step hard to follow. It should carry a descriptive name so the attach-to-target logic reads clearly, with behaviour left exactly as it is.

When the arrow hits something, BowBullet's collision handling copies transform.localEulerAngles into a local named v3. It then zeroes the angles and parents the arrow to the hit transform. Next it multiplies the saved z angle by the parent's localScale.x, so a parent flipped to -1 mirrors 30 to -30. Finally it writes the angles back and copies the parent's scale. The name v3 only tells you the type. A reader has to trace it to see that it is the saved rotation being mirrored.

I'm renaming it to angles across its three uses in this method. That matches the same kind of naming cleanup being done in KatanaPlayer, PlayerEntity_Scripts and elsewhere. The order of operations, the scale multiply and the existing comment all stay the same. Nothing else depends on a local's name, so no other edits are needed. A test, if any, should confirm that an arrow hitting a parent with x scale -1 still ends up with its z angle negated.